On the Audit page, the price each auditor shows for a workflow is worked out in the browser. The page prints the contract and counts its lines, payments, validations/calculations and RPC calls, then writes that scope over every offer. Because of this the client and server can disagree on what an audit covers. An audit ordered from one scope can also come back with a different one, or with none. The scope and price should come from the server alone. When the Review page reopens an ordered audit, it should still show the scope that audit was priced on, including "Lines of code".

Today, in OnInitialized, the page loads the workflow metadata and then deserializes it into a Workflow with WorkflowSerializer. If there is a SessionId, it follows the ordered audit through UpdateAudit. If not, it uses the injected IServiceProvider to get the flow and print the contract code. From that it builds a scope with Client.GetMockAudit: the line count, the sum of Payment counts, the validations plus calculations, and the RPC counts. It then writes that scope onto the Audit of every offer in _options.Auditors. So the client overrides whatever scope the options call returned. The price the user sees is therefore tied to a scope the browser made up, not one the server stands behind.

I want the page to show the offers exactly as the server returns them. That lets me drop the client-side pricing entirely, along with the _workflow field, the deserialization and the IServiceProvider injection, which are only used for it. The summary comment should say the price is the server's. I could keep the local computation as a fallback when the server's scope is missing. But that brings back two sources of truth, so I won't. This probably means the server side now has to fill in Scope on each offer it returns, and to keep that scope on the stored audit when it is ordered. Those other changes still need checking, including whether GetMockAudit has any callers left.

The early return in the ordered branch goes away, because nothing follows it any more. That branch still builds _ordered from update?.Audit, falling back to _options.Audit. The test should pin down that after ordering and rendering Review, the markup still contains "Lines of code" alongside the status and the auditor's name. That shows the ordered audit kept its scope without the client adding it.